In the command timeout box, typing a negative value such as -5 and pressing Set leaves the timeout unchanged, because the provider refuses it. Yet the Set button still turns disabled, as if the value had been applied. The button should stay enabled whenever the new timeout is not actually set, so the user can correct it.

The click handler for changeCommandTO converts commandTOBox.Text with Convert.ToInt32, passes it to MySession.SetCommandTimeout, and then disables the button unconditionally. The comment above it already promises that the button stays enabled if parsing or setting fails. Parsing failures keep that promise because they throw into the catch block. A negative number parses fine, though, and the provider's refusal probably does not reach the handler as an exception: the session seems to absorb it and report failure. So the handler falls through and disables the button anyway.

I will make the disabling depend on SetCommandTimeout's boolean result. I won't add a non-negative check in the form, because that would copy the provider's rule and could disagree with it. The session already knows whether the assignment took. I still need to confirm that SetCommandTimeout returns false on the provider's rejection and true on success.

The test should start with the timeout at 17, which is left over from the earlier steps. After entering -5 and pressing Set, it should check that the timeout is still 17 and the button is still enabled.